The drilling sheet control still names units with the old flat identifiers, such as "Length", "WeekDuration" and "none". These names do not say which category or which concrete unit they mean. "Length" is used here to mean metres, but the name does not say so. The unit identifiers are being reorganised across the project so that each name carries its category and its concrete unit. This control has to follow that scheme so it keeps building. It must also keep reading and writing exactly the same quantities: host depths in metres, drilling and completion durations in weeks, and maximum deviation as a plain number.

This control moves values between the spreadsheet cells and the drill component properties in several places. When it fills a row, it reads CompletionDays and DrillingDays with ToDouble(QUnitID.WeekDuration). When an edited cell is mapped back, it gives cPDDays and cPCDays the unit WeekDuration and gives cMaxDeviation the unit QUnitID.none. The row write-back goes through CompareValues using those same units. For the multilateral logic, it reads the host's HorizontalDisplacement and MeasuredDepth into _HostHorizDisp_m and _HostsDepth_m using QUnitID.Length. AddWell and the host-depth propagation loop then parse those fields back with that same Length unit. The doc comment on those fields says outright that they are metres.

The unit identifier enum is being renamed to a category-qualified scheme. Other files already use Length_Metres where they had Meter, and Time_Days where they had Days. The property categories move too, for example TimeSpan becomes DurationDays and Distance becomes LengthLong. So the old members used here will probably stop existing, and this file has to move to the new names. The risk is not the rename itself. The risk is picking a new member whose meaning differs from the old one, which would silently scale every number by a constant.

So I map each old name by what it meant, not by how it was spelled. WeekDuration becomes Time_Weeks, so the days columns keep showing weeks exactly as they do now. The DrillingDays and CompletionDays properties now have a DurationDays category, but that does not mean the sheet should switch to days. The control asks for an explicit unit, and the conversion should still give the same week values. I still need to confirm that weeks is a valid unit in that category. The old Length here plainly meant metres, both from the _m suffix and from the comment, so it becomes Length_Metres. That matches what the domain code now uses for _hostHorizDisp_m and _hostsDepth_m. QUnitID.none, used for the MaximumDeviation column, becomes Dimensionless_Dimensionless.

I am not swapping these for each category's default unit. That would tie stored values to whatever the user's display preference is, and the _m fields must stay fixed in metres. I also leave the locking, cell types and style assignments alone. This is purely an identifier migration. I update the XML comment on the host fields so it names the new identifier, since it documents the unit contract between ChangeCell and AddWell.

Other places need a look. Any remaining reference to the old members in this control, such as _qvalHS or _qvalMDep setup or other CompareValues calls, will probably fail to compile and should be fixed the same way. The sibling offshore drilling control is being moved off Days and onto the new precision type, so the two controls should end up consistent with each other. I should also check that every enum value I now use really exists in the new unit database.

A test should pin down that filling a row with known DrillingDays and CompletionDays shows the same week values as before. Editing the MaximumDeviation cell should round-trip without any scaling. For multilaterals, changing a host's MeasuredDepth should push the same metre value into each multilateral's HostsDepth, and converting a well to a multilateral should carry over HorizontalDisplacement and HostsDepth unchanged in metres.